When the overturning length search gives up after its iteration cap, it reports success even if the overturning factor is still below the required value. The capped search should keep its last trial length and let the final factor decide pass or fail. Otherwise undersized designs appear to pass.

The loop raises trialLength and recalculates overturning forces while Section.WallStructure.OFoS.Overturning is below IFoS.Overturning. Once i goes past 10 it simply returns true. So a true result from the capped search does not mean the check passed. It also skips recording the length it ended on, so FreinLength may not match the last trial. The sliding search already keeps its last length, and the other overturning routine I am fixing alike falls through to a factor comparison after its loop.

Instead of returning, I set WallStructure.ResultData.FreinLength to trialLength and break. Control then reaches whatever follows the loop. I still need to check that the code after the loop compares OFoS against IFoS and returns false on a shortfall, as the sibling routine does. A test should force a wall that cannot reach the required factor within the cap. It should assert a false result and that FreinLength equals the last trial length.